The incremental achievements in the MAC game lose their progress at the start of every session. Building 25 machines, removing 50 components and lifting the balloon 10 times restart their counts at zero. Counts should continue from the stored values so that players can complete these achievements over several sessions.

Today `OnStart` in `MAC_Game` only calls `base.OnStart()`. It never fills `achievementLocalValues` for the three counter achievements, `MAC_25_MACHINES`, `MAC_REMOVE_50_COMPONENTS` and `MAC_LIFT_BALLOON_10_TIMES`. Whatever increments those entries during play therefore starts from scratch each session, or probably from whatever default the dictionary gives. The stored progress is ignored. The fix is to seed each entry from `AchievementHelper.GetAchievementValue` at start, so later increments build on the persisted count. I'm doing this in `OnStart` rather than `OnResume` because resume presumably keeps the in-memory values, and reloading there could overwrite counts that have not been saved yet.

I still need to check what `GetAchievementValue` returns for a player with no stored progress. It should be zero, not an error. I also need to check that the code that writes these counters back uses the same keys. A test should set a stored value, start the game, increment once, and confirm the count is the stored value plus one.